The client tests for Go_3D and Wuziqi_3D still drive the mini Go room and Wuziqi single mode, which the suite is no longer meant to cover. The tests should be reduced to Go single mode in the full room, the AI in a ten-minute room for both games, and two players. The "not yet enough steps" refusal was only checked in the mini room at 40 steps. It should now be checked in the full Go room, where ending before 120 steps must be refused. The trimmed suite should still say clearly what each game guarantees.

Board3DGameTests currently covers more than the suite is meant to. GoMiniRoomHasTwoLayersAndEndsAfter40Steps plays in the Go_3D_mini room. It places one stone, passes 38 times, and checks that btn_gameOver is first refused with "还不到40步" and then accepted with a 94.25 to 3.75 score. WuziqiSingleModeFiveDownALayerColumnWins plays Wuziqi_3D alone in single mode, building a column down through the layers until five connect. The class summary still claims "single mode in both Go room sizes". The neighbouring suites for Loop_Go, Go_12 and double-layer Chinese chess are being cut back in the same way. That probably means mini rooms, and single mode outside Go, are leaving what the clients are tested on, so these two tests go and the summary should say "Go in single mode, the AI and two players".

Deleting the mini test loses one thing worth keeping: the only check of the early game-over refusal. The full-room Go test only passes 118 times after its scoring preview and then ends the game, so it never sees the refusal. I will move that check into it. After closing the score panel it passes 117 times, clicks btn_gameOver, and waits for txt_info to read "还不到120步". Then it passes once more and clicks btn_gameOver again, expecting "您胜利了！" and the unchanged 339.25 to 3.75 score line. The total number of passes stays the same, so the final score is unaffected. The refusal is pinned at the last step before the limit, which is the boundary that matters. Go_12 gets the same 117, refuse, 1 sequence that Loop_Go already has, so the three suites check the rule the same way.

AloneInATenMinuteRoomTheAIPlaysStones is a Theory over ("Go_3D", "score475") and ("Wuziqi_3D", "score1025"). I could keep it as a Theory. Instead I will make the body a private helper, TheAIPlaysStones, and add two Facts, GoAloneInATenMinuteRoomTheAIPlaysStones and WuziqiAloneInATenMinuteRoomTheAIPlaysStones, that call it. Each game then gets its own test name in the results. The behaviour checked stays the same: pick the game with index 2, wait for the AI to place a stone within 20, and see the turn come back.

With the mini test gone, the score250 user is probably no longer used by this class. With the Wuziqi single test gone, score1725 probably isn't either. I still need to check whether the fixture or other suites reference those users before tidying anything there. The Place helper and the BlackCount and WhiteCount constants are still used by the remaining tests, so they stay.

On edge cases, the refusal has to be read from txt_info before the extra pass is sent. If the pass went first, the second btn_gameOver could race the message. WaitFor on the exact text keeps the order deterministic. Nothing else in the Go single test changes: the scoring preview still waits for "339.25" and checks white at "3.75" before the panel is closed.

The tests should pin down three things. In the full Go_3D room, game over is refused at 119 steps with the 120-step message and accepted once the 120th is played, with the same final score. The AI places a stone and hands the turn back, in both Go_3D and Wuziqi_3D. The two-player tests stay as they are.